When Bluetooth is off and the user refuses the Bluetooth prompt as the hearing-aid search starts, the search fails and the user is left stuck on the discovered-devices screen. The not-paired page should open instead, and its Try again should run the search again, which brings the prompt back.

Today the discovered-devices view model sends the user to BLENotPairedPage only when timedScan was cancelled, scan was not cancelled, and DiscoveredDevices is empty. That covers a search that ran its full time. A search that fails early, for example because Bluetooth stays off after the user denies the prompt, never cancels timedScan. So the condition is false and nothing happens. I could add a separate failure branch. The simpler fix is to drop the timedScan check: any end of the search where the page did not leave, no result was selected (scan not cancelled), and nothing was found leads to the not-paired page. I also need to update the class summary and the inline comment.

The test turns Bluetooth off, walks through the selection screen, and denies the prompt. It then waits for BLENotPairedPage to appear, taps Try again, and expects the Bluetooth permission request dialog to show again. It turns Bluetooth back on in a finally block so later tests start from a clean state.